On Mono, clicking the chart in the main plate form shows the info/edit text boxes, but they vanish at once. Their contents are also reset from TextInfo and TextWXXQ, so users can't read or edit them. The boxes should stay visible until the mouse actually moves.

PictureBox_Main_MouseMove handles MouseMove for PictureBox_Main, PictureBox_SelectedDayun and PictureBox_SelectedLiunian. On every call it sets the status label, restores TextBox_Info.Text from TextInfo and hides the box, and probably does the same for the other edit box. That is meant to throw away edits when the pointer wanders over the chart. Under Mono, a MouseMove seems to fire right after the click at the same spot, so the box the click just showed is hidden again at once.

The simplest fix is to ignore move events when the pointer has not moved. I keep a form-level lastMousePosition, compare it with the screen-space MousePosition, leave the handler early when they are equal, and store the new position when they differ. Screen coordinates fit here because the three picture boxes share one handler, and e.Location is relative to whichever box fired. On the first real move the stored value starts as the default point, so the handler runs normally. A test should show that a click followed by a same-position MouseMove keeps the box visible with its typed text, and that a real move still hides it and restores the text.